Each voice role has two volume knobs that multiply together: a gain (CabinGain, PaGain, AtcGain) and a separate 0–100 volume. A role's level is therefore unclear, and one slider can silently cap another. Each role should have one level, driven by the Settings page sliders.

Right now Speaker.Level multiplies each role's gain by its matching volume and divides by 100. Crew uses CabinGain with CrewVolume, Captain uses PaGain with CaptainVolume, and ATC uses AtcGain with AtcVolume. The Pages sliders write only the int volumes, so the gains sit at their default of 1 unless something else sets them. That leaves two stored values per role that overlap.

I'm dropping the three int volumes from SpeakerSettings and having Level return the gain directly. I'm not doing the reverse, keeping the ints and dropping the gains, because the gains are doubles and already make up the mixing level. The Pages helpers CrewVolume, CaptainVolume and AtcVolume then map the 0–100 slider to gain: v/100 on write, and rounding gain*100 on read.

Previously saved settings that still carry the removed volume fields probably need a look, to see how they load. A test should check that a slider at 50 produces a level of 0.5 for its role, and that a gain reads back as the same slider value after the round trip.